The Token field that points to the board tab a token sits on is named Anexasdoem, which is misspelled and hard to read or search for. It should carry a readable name that follows the project's Portuguese naming, like Coluna and Linha. Every use across the game code and the tests should follow, so everything still compiles and behaves the same.

The public field Token.Anexasdoem holds the BoardTab a token is attached to. Board.Place sets it, and Swap, Clear, Remove and CollectChests read it. LevelPowerUpBar uses it to find neighbouring tokens, and the test helpers in TestGame and LevelTests use it too. The spelling is unclear. I'm renaming the field to AnexadoEm, which reads as "attached to" and sits alongside names like Coluna, Linha and PresoPattern. It is a public serialized field on a MonoBehaviour, so a rename could drop values saved in scenes or prefabs. Board.Place always assigns it at runtime, though, so that is probably harmless. I still need to check any asset that might set it.

Nothing keeps the old name, because a leftover reference just fails to compile. In this test that means the Move selector, which picks column 3 below row 2, has to use the new name. No behaviour changes. The existing level test should still drive the chest down and reach bsCompleted.